Several UI test classes each carry their own private copies of the same helpers: one pumps window messages, one waits until a condition holds, and one fills in a deal ticket the way a user does. The copies drift apart in small ways. Each of these should exist once, shared by every test class, so a fix to one reaches all the tests.

In this test class, Pump runs Application.DoEvents with a 20 ms sleep ten times. FillIn sets the side on orderSideSelector and picks the order type by its display text. It then invokes ComboBox's non-public OnSelectionChangeCommitted through reflection, sets the volume and the limit, and pumps. The other test classes hold near-identical copies. Two FillIn copies take no limit at all. TradeReportTests asserts inside its PumpUntil helper, while another class's Until only loops without reporting. These are the same user actions written several times over.

I am moving them into the shared Ui class that already holds Find. FillIn there takes an optional nullable limit and sets it only when one is given, so both kinds of caller fit. Until returns whether the condition held, and callers wrap it in Assert.True, so the helper does not depend on xUnit. FillIn accepts a Control instead of a Form, which suits the plugin case. This file then drops its private copies. The existing tests should still pass after the move. Calls without a limit must leave orderLimitSelector untouched. I still need to check that the calls here resolve to Ui, probably through a static using.